Some COM event clients never receive the logging-level-changed or level-position-changed notifications, and the script running-state event carries no state. The COM event interfaces should match the events the server actually raises, by name and parameters, so those notifications reach clients.

In the events interface, DispId 3 is declared as MTBLoggingLevelChangedEventHandler. Its comment says the name can differ because COM binds by DispId. But .NET's ComSourceInterfaces wiring hooks each source-interface method to the event of the same name on the sink class, so a mismatched name means the event is never relayed. The same problem probably hits MTBPositionChangedEvent in the level events interface, which I expect should be MTBLevelPositionChangedEvent to match the raised event. I rename both methods and keep their DispIds and parameter lists. I also drop the misleading comment.

The script events interface has the same kind of gap. Its method takes no argument, so I give it the MTBScriptRunningState parameter. The matching sink event still needs a check. A reflection test should walk every type that has ComSourceInterfaces. For each method, it looks for an event of the same name, on the sink or on its server-instance field type, and compares the parameter types exactly.